Log messages about the UI Definition file, both "not found" and "found", contain narrow no-break space characters instead of ordinary spaces. In log viewers and when searching logs, the text shows up oddly or fails to match. The messages should use plain spaces.

Today the method that loads the UI Definition file checks File.Exists on filePath. When the file is missing it logs an error and returns null. When the file exists it logs that the file was found if logging is enabled, then reads the file as UTF-8. Both interpolated messages use \u202F, a narrow no-break space, between every word. As a result, a grep for "Definition file not found" finds nothing, and some consoles render the character badly. I replace those escapes with normal spaces and leave the wording, the quoting of the path, the return null and the EnableLogging guard as they are.

The outlet driver has the same two messages built with string.Format and the same escapes, so I fix them there too. While doing that, I drop string.Format calls that have no format arguments, because they add nothing. Any test only needs to check that the logged text is plain ASCII-spaced and names the path.